Column and beam section views are each created and renamed by their own private helper, and the two helpers are identical copies. Any change to how a new section is created or named has to be made twice and can drift apart. Both kinds of views should share one section-creation-and-naming path, and their behaviour should stay exactly as it is today.

Right now the column views code and the beam views code each carry a private static CreateNamed that calls ViewSection.CreateSection with the section type and bounding box. If that returns a view, it calls Utilits.TryRenameSafe with the requested name, then returns the view, which may be null. The two bodies are identical. Every column and beam builder ends by calling its local copy, so the duplication is the only issue. Nothing is broken.

Utilits already owns TryRenameSafe and the sheet-creation helpers such as CreateNamedSheet, so I'm moving the section helper there as an internal static method, CreateNamedSection. Both classes then call Utilits.CreateNamedSection, and I delete both private copies. The body stays the same, including the null check before renaming and passing a null result back to the caller. Renaming still goes through TryRenameSafe. Internal visibility is enough because both callers are in the same namespace and probably the same assembly. A test should confirm that a created section still gets the requested name, and that a failed creation still returns null without any rename attempt.